The export code that fills the devices, connection, general and reference-part sheets reads several article, additional-article, data-point and cable values through accessor methods with short, unclear names such as aaf(), aah(), aoc() or nr(). Nobody reviewing the sheet code can tell what goes into column A or the file columns W, Y, AA and AC without opening each class. This matters because those columns must stay in step with the template layout. The accessors should carry names that say what they return. Exported output must stay exactly the same.

Today the sheet export walks each list and writes one row per entry, starting from a fixed start row. Most cells take a plain property such as Produktgruppe, LvLang or DateiNPfad. A few take method calls instead. On the devices sheet these are column A, aaf(), and the W, Y, AA and AC slots just before each DateiNPfad column, aah() to aak(). On the connection sheet the same positions use aoc() and aoe() to aoh() on the additional articles. The general sheet's column A comes from the data point's mi(), and the reference-part sheet's column A comes from the cable's nr().

The comment above the devices block says columns A through AV must match the template. Checking that is the whole point of reading this code, and the unclear method names defeat it. A reader cannot tell whether W holds a function label or a path without tracing into the article class. The values are correct as far as I know. The problem is purely readability.

I will rename the accessors on their classes to descriptive Get names. The article's become GetID() and GetDatei1Funktion() through GetDatei4Funktion(). The additional article's become GetGUID() and GetDatei1URL() through GetDatei4URL(). The data point's becomes GetID() and the cable's GetNR(). Where a name doubles as a setter, as with mi(string) and nr(string) in the reader, the setter becomes SetID or SetNR. I considered turning these into properties to match the surrounding Produktgruppe-style fields. That would ripple further, because the setters are called with reader values in the import path. Keeping method form with clearer names is the smaller, mechanical step.

The two article types deliberately get different names. The additional article's identifier and file values look like a GUID and URLs, while the article's look like an ID and function labels. I want the names to reflect what each method actually returns, not to force symmetry. Before settling on those names I should confirm the bodies really return those things. The renames must not change any value written, so the column mapping and the start rows of 3 stay as they are.

Other callers must move in lockstep or the build breaks. The SQLite export binds article.aaf() twice under two parameter names, plus aag() and aah() to aak(), and it binds dataPoint.mi() and the additional article values the same way. The second SQLite writer does the same for item2. The import reader calls mi, nr, dfq and dfr as setters. All of these need the new names. A project-wide search for each old name is the only reliable way to catch them, since further files likely use them too. Some names such as mj stay unclear for now and can follow later.

A test should export a fixed set of articles, additional articles, data points and cables both before and after the rename, and compare every cell. It should pay particular attention to A on each sheet and to W, Y, AA and AC on the devices and connection sheets, since those are the cells fed by the renamed methods. It should also round-trip the same data through the SQLite export and the reader. That pins the identifier and datasheet values through the renamed getters and setters.